If the Spotify tokens were last refreshed long ago, for example a month back, opening the plugin does not refresh them properly before the first request. The milliseconds-left value no longer fits an int, so the expiry check goes wrong. Stale tokens should always be refreshed first, however old they are, and a test should cover this case.

GetTimeLeftForSpotifyTokens takes CreationTime plus ExpiresIn minus 200 seconds, subtracts now, and casts TotalMilliseconds straight to int. A month is more milliseconds than an int can hold. The unchecked cast of an out-of-range double gives an undefined value, probably int.MinValue or some wrapped number, so the code that decides whether to refresh first can get a wrong answer. I could change the return type to long or double, but the result probably feeds a timer or delay that wants an int, so that would spread to other code. Clamping the double to the int range with Math.Max and Math.Min keeps the signature. A very negative value then stays very negative, which still means "expired", and a huge positive value stays positive.

The existing test, which sleeps a second with ExpiresIn set to 1, never reaches the overflow. I'll rewrite it to read the saved tokens, move CreationTime back 30 days, set a known access token, and write them back with DataContractJsonSerializer to StandIns.TokensFile. After Open, the test checks that four labels render and that the stored access token has changed. That proves the refresh happened before the first request. The test also no longer needs the sleep.